The new legacy settings page's element name is missing from the hard-coded list of known UI element names, so it gets none of the handling the other pages and dialogs in that list receive. It should be recognized the same way, like the other settings pages.

Inside the EvdeNix namespace there is a long string list of UI element names: pages, dialogs, buttons, text blocks and similar. It is kept in alphabetical order, running through entries like "LeftNumberBox", "LeftSide", "LicensingAndSubscriptionOKButton" and "MappingSettingsPage". Names that are not in it are probably skipped by whatever consumes the list. The legacy settings page being introduced elsewhere uses a new element name that does not appear here, so it would not be treated like its sibling pages.

The fix is to add the page's name to the existing list. I am not adding a separate registration path or a pattern match on names ending in "Page". That would be a different mechanism and could pull in names nobody intended. I place it between "LeftSide" and "LicensingAndSubscriptionOKButton" to keep the ordering, in case anything relies on it or someone scans it by eye. The spelling still needs checking against the page's actual element name, since a mismatch would fail silently. A test should confirm that the list contains the page's name and that the page now gets the same handling as MappingSettingsPage.